The WSE client proxy `ProcessoClinicoBServiceWse` is one partial class spread over several files, and the other legacy proxies (`AgendaBServiceWse`, `ProcessoClinicoServiceWse`) are split the same way. Each part carries its own copy of the generator attributes, and this part also holds a block of `SendOrPostCallback` "OperationCompleted" fields for its operations. Together this causes duplicate-attribute trouble and leaves dead or duplicated members across the parts. I want each proxy class to compile cleanly as one type, with the class-level generator attributes declared once, no leftover callback fields, and the synchronous SOAP operations behaving exactly as they do now.

Right now this part of `ProcessoClinicoBServiceWse` opens with `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute` and `DesignerCategoryAttribute`, then the `WebServiceBindingAttribute` and the `XmlInclude` for `ServiceResponse`. The other parts of the same partial class open with that same trio, and so do the parts of the sibling proxies. C# merges attributes from every partial declaration onto one type. Attributes that do not allow multiple use then collide, and at best the type ends up carrying redundant metadata. The fix is for these generator attributes not to sit on every part. I am removing them from this part and from the other parts of these proxies. Whether any single part still keeps them is something I should confirm across the remaining files, but the class does not need them to work.

I keep `WebServiceBindingAttribute` and the `XmlInclude` attribute exactly as they are. Those drive the SOAP binding name, the namespace, and serialization of the `ServiceResponse` subtypes. Changing them would change behaviour on the wire, so they stay untouched in this part.

The second piece is the thirteen callback fields in this part. They run from `DevolveDescricaoPosologiaExtensoOperationCompleted` through `CanDeleteNursingInterventionOperationCompleted`. In generated proxies these back the event-based `...Async` / `...Completed` pattern. The other parts of the class drop their own blocks of such fields too, so the plan is to get rid of the event-based async plumbing rather than keep it alive in scattered pieces.

The risk is a leftover reference. If any `...Async` method or `On...OperationCompleted` handler in this part still reads one of these fields, the build breaks. Before I settle this, I need to search the whole class for each field name and remove or adjust whatever still uses it.

The synchronous methods must not change. Take `DevolveDescricaoPosologiaExtenso` as an example: its `SoapDocumentMethodAttribute`, its action URI, its namespaces and its long parameter list all have to stay as they are. A check should show the project compiling with no duplicate-attribute or duplicate-member errors for these proxies. It should also confirm that a synchronous call such as `DevolveDescricaoPosologiaExtenso` still sends the same SOAP action and still deserializes its `string` result. A reflection check that the type still carries the `WebServiceBindingAttribute` named `ProcessoClinicoBServiceSoap` would pin the binding down cheaply.